The command-line player that drives scenes for tests cannot yet exercise the sentence creator's clipboard path. There is no way to put text on the system clipboard before pressing a paste or clip button. It also reports a button as clickable, and lets it be clicked, when its Button component is disabled but still marked interactable. Tests need to set the clipboard text. A disabled button should read as disabled in the screen dump and refuse clicks, just as a non-interactable one does.

Right now the click command checks only button.interactable before invoking onClick, and show prints "disabled" only when interactable is false. A Button whose component is switched off (enabled false) but left interactable is therefore listed as a plain button and can still be clicked. A real user could not press it, so tests built on this would pass against states the player never sees. I will require both interactable and enabled in the click check and in the show line, and keep the same "is not interactable" message so existing expectations hold. I am not checking activeInHierarchy here; Find probably deals with inactive objects separately, but that still needs a look.

For the clipboard, the sentence area has a clip button (OnClipClickFunc) that probably reads GUIUtility.systemCopyBuffer. So I will add a copy command that writes the rest of the line into that buffer. I take the text from the trimmed raw line after the four-letter keyword rather than from the split parts. Splitting would break text with spaces, such as a whole sentence. An empty copy leaves the buffer empty. The command prints nothing, and I add it to Help. Tests should check two things: after copy, the clip button brings that text into the field; and a disabled button shows ", disabled" and refuses a click.